The contact import over the named pipe is unreliable. A client that connects before the server starts waiting is treated as a failure, and nothing is sent to it. When the wait fails, the pipe handle is left open. When data is sent, the stream is never closed, so the client may not see the transfer end and handles build up. An empty contact list sends nothing usable at all. Each client that connects should get the expected reply, including just the end marker when there are no contacts, and every pipe should be released after each call.

InitializePipeConn creates the pipe with DUPLEX | FILE_FLAG_OVERLAPPED. The send routine then calls ConnectNamedPipe with a null overlapped pointer, and any return other than 1 ends the call. A FileStream is opened with isAsync true to match the flag. With an overlapped handle and no OVERLAPPED structure, ConnectNamedPipe does not block in the usual way, and it can report failure while a client is still on its way. Separately, Windows returns 0 with ERROR_PIPE_CONNECTED when the client was already connected before the call. The current code treats that as failure. On that early return the handle is never closed. On the success paths, both the ContactDetailView early exit and the normal end, fStream is written but never closed, so the pipe stays open.

Nothing else here uses overlapped I/O, so I will create the pipe in blocking mode and open the FileStream with isAsync false. That is simpler than supplying an OVERLAPPED structure with an event and waiting on it. I will treat ERROR_PIPE_CONNECTED as success alongside a return of 1, using Marshal.GetLastWin32Error. That call only returns a meaningful value if the ConnectNamedPipe import declares SetLastError = true, and I still need to check that declaration. The value 535 goes into a constant next to the other pipe constants. I will also update the doc comment on InitializePipeConn, since it describes the pipe as overlapped.

Whenever the wait fails, I close the handle before returning. I close fStream after the ContactDetailView write and after the final write. Closing the stream also releases the SafeFileHandle it wraps. When GuidArrCont.Length is 0, the loop that builds sSendData probably never assigns it, so Write receives null. I will start sSendData as CImportContact.END in that case, so the client still gets a terminator. The loop body itself stays as it is.

A test should cover a client that connects before the server waits and check that the full payload arrives. It should check that an empty contact list produces exactly the END marker. It should also check that the client sees end-of-stream after both the ContactDetailView reply and the normal reply, and that a failed connect leaves no open handle behind.